The Danbooking leave handlers have misleading names. The API key box fires a handler named for a "password", and the company id box fires one named for the API key. Each handler should be named after the field it handles, so nobody mistakes which box saves what.

Right now, leaving the DanbookingApiKey box runs DanbookingPasword_Leave. That handler writes DanbookingApiKey.Text into ApplicationSettings and saves. Leaving DanbookingCompanyId runs DanbookingApiKey_Leave, which parses the company id and saves it. The behaviour is correct, but the names are shifted by one field. The summary comment even has to say "wired to this handler" to explain the mismatch. I want to rename the methods and leave the wiring alone. Moving the bodies between the existing names would fix the labels too, but it shuffles logic for no gain.

The renames must happen in both the form code and the designer subscriptions, or the project won't compile. Only the two Leave wirings reference these names here, but I should search the project for any other use. I'll also remove the "wired to this handler" note, since it becomes redundant. Behaviour stays the same. A quick manual check is enough: leave each box and confirm the right setting is stored. Invalid company id text should still revert to the saved value.